The helper routines for the native vector of ICOMdbLibObject pointers and for the byte-vector const_iterator use opaque type names such as `afm`, `afj` and `lv`. Nothing in a signature like `ClearVector(std.afm*)` or `CopyBytesToBuffer(..., std.lv, std.lv, ...)` says what the argument is, so each call needs a trip to the struct declarations to decode it. Give these types names that describe them: the object-pointer vector, its iterator, and the byte const_iterator. Update every signature and local that uses them. Behaviour and memory layout must not change. Only readability improves.

In this file a group of helpers works on the vector of ICOMdbLibObject pointers through raw offsets. `ClearVector`, `ReserveCapacity`, `GetVectorSize`, `IsVectorEmpty`, `UninitializedCopyObjects` and `MoveObjectsToPointer` all take a `std.afm*`. `GetEndPointer` reads the int at offset +8 into an `std.afj*`. `AdvancePointer` adds 4 to the int behind an `std.afj*`. `IsVectorEmpty` shifts the difference between +8 and the begin field right by 2 to count elements. `CopyBytesToBuffer` takes two `std.lv` values and forwards them to `CopyByteRangeUninitialized`. The code is correct, but the names tell a reader nothing. The struct declarations do carry the meaning: `afm` is vector<ICOMdbLibObject*> with a 16-byte sequential layout, and `lv` is vector<unsigned char>::const_iterator holding a single int `_Ptr`. `afj` is used as the pointer-sized iterator that `GetEndPointer` fills and `AdvancePointer` steps by 4.

I want to rename the types rather than add comments or aliases. A plain (non-`global`) C# `using` alias only applies inside one file. These structs are `partial` and are referenced from several files, so an alias would leave the opaque names visible everywhere else. Renaming the declarations makes the descriptive name the only name. The new names are `ObjectPointerVector`, `ObjectPointerIterator` and `ByteConstIterator`.

The main hazard comes from the partial declarations. If one `partial struct afm` declaration anywhere in the project keeps the old name, it becomes a separate, empty type. The `StructLayout(Size = 16)` and `NativeCppClass` attributes could then sit on a different declaration than the one the code uses. I need to check every partial declaration and every use of these types across the project, not only the ones I know about. I'll leave `afp`, which sits beside them, alone for now, because I have not worked out what it represents.

Other code has to move in step. `ResizeObjectVector` takes the vector type and is called by `ReserveCapacity`. `CopyByteRangeUninitialized` takes the byte iterator by value. The byte-vector construction code declares local `begin` and `end` iterators, sets their `_Ptr`, and passes them to `CopyBytesToBuffer`. All of these need the new names. I'm renaming a few neighbouring opaque names in the same pass: the two constructor helper types, some tree-iterator helpers, and node-link accessors whose names no longer match the field offsets they read. That pass is separate from this file's signatures, but it rests on the same aim.

No logic changes. The offsets +4, +8 and +12, the right shift by 2, and the step of 4 in `AdvancePointer` all stay as they are. The `U1` return marshalling on `IsVectorEmpty` stays too. The `ICOMdbLibObject**` return types and parameters keep their current types. Because this is a rename, the compiler catches any missed reference, unless a stray partial declaration survives and still compiles on its own.

Verification starts with a clean build. After that I should search the whole project for the old identifiers; finding none confirms nothing was left behind. Existing coverage that exercises the object vector through size, emptiness, reserve, clear and the end iterator should behave the same afterwards. So should anything that builds a byte vector from a range. If there is a layout check, it should still report 16 bytes for the object vector.